Paging through cached text can get stuck. If a client asks for a one-char page and that char is the first half of a surrogate pair, the answer comes back empty and next_offset never moves, so the reader loops forever. Paging must always make progress. Separately, the timestamps written into answers follow the machine's culture, so their form changes with locale. They should read the same on every machine.

In Compose, when a slice ends before total and its last char is a high surrogate, I drop that char so the pair arrives whole in the next page, with end pulled back by one. The guard only asks for length > 0. With a one-char slice this turns length into 0 and end back into offset. So the page is empty and next_offset points where the caller already was, and a client asking for one char at a time never gets past that point. The fix I want keeps the pair-protection for slices of two or more chars and lets a one-char slice keep the lone high surrogate. Splitting a pair across pages is the lesser harm next to a stall, and it only happens when the caller explicitly asks for a single char. The comment above Compose and the inline example need to say this. A test should request want = 1 at an offset whose char is a high surrogate and check that the text is that one char and the next offset is one further. Another test should check that a longer slice ending on a high surrogate still shortens by one.

Iso calls ToString with a custom format but no provider. The ':' in a custom format is the culture's time separator, and the current calendar applies too, so the output can drift on some locales. Passing CultureInfo.InvariantCulture pins it. This probably needs a using for System.Globalization, if the file lacks one. A test could run Iso under a non-Gregorian culture or one with a different time separator.